Bullet messages are tagged with action codes from the global GameEvent.BulletActionType enum. Every other entity (player, prop) tags its messages with its own entity-level state enum, and the bullet's message handler checks its die message against that kind of state enum. Bullet messages should follow the same convention, so that a die message is actually recognised by the bullet.

Right now BulletNormalMessage and BulletDieMessage set eventMessageAction from GameEvent.BulletActionType (eBulletAction_BulletNomal and eBulletAction_BulletDie). The new CBullet.OnMessage releases the bullet only when the action equals (int)BulletState.eEventMessageType_Die. If the two enums don't share numeric values, a die message would never release the bullet. The player and prop messages already cast from PlayerState and PropState, so the fix is to source the bullet actions from BulletState as well: eEventMessageType_Nornal for the normal message and eEventMessageType_Die for the die message. The odd "Nornal" spelling is presumably the member's name in that enum, so I keep it. I prefer this to keeping BulletActionType and mapping between the enums in OnMessage, because that would keep two parallel code sets alive.

I still need to check that BulletState defines both members. I also need to find any senders or receivers that still compare against BulletActionType. If that enum is now unused, it can probably be removed. A test should send a BulletDieMessage to a CBullet and confirm it is removed through EnitityMgr and its object destroyed. It should also send a normal message and confirm the bullet stays.